Changing the EVTDB setting turns the event time correction cell on for every converter model. That includes models where the cell should stay disabled. On those models a user can then edit a field the device does not support. A change to EVTDB should enable time correction only on models that support it, and only while persistent storage is off.

Right now, when EVTDB changes, the handler sets evntTime.IsCellEnabled = true without any condition. It then resets the value to "No Correction" with XML "0", and disables the cell again if the new value is "1". The existing comment even says this "unlocks it on converters where InitializeParameters left it disabled". So the per-model rule set at initialization is lost on the first EVTDB edit. Instead of setting it to true, I will compute the enabled state from converterObj.converterType. The models are SYNC2101M1, M2, M6 and M7, and SYNC2111M2 and M3, which I believe matches what InitializeParameters enables. I still need to check that list against InitializeParameters.

The value reset and the newXmlValue == "1" override stay as they are. So persistent storage on always disables the cell, whatever the model. Copying the model list into this handler duplicates it. A shared helper would be cleaner, but the fix is meant to stay small. Tests should cover three cases. A listed model with EVTDB "0" gets an enabled cell. An unlisted model stays disabled. Any model with "1" is disabled.